The test chart's buoy has a numbered-text instruction but no value for the attribute that text reads, so the fixture never covers a feature that carries that attribute with an empty value. That case should be in the data so the text rules are checked against it.

In the fixture list, the BOYLAT item gets a buoy symbol and a TE instruction, "Nr %s", formatted from attribute 116. It has no attributes at all. So the only thing exercised is the attribute being absent. A real chart can carry the attribute with an empty string, and the text path probably treats "missing" and "present but empty" differently. I want the fixture to hold the second case. I'd rather give the existing buoy an empty value for 116 than add a new item. A new item would change the feature count and index positions that other tests depend on, such as the read test expecting 10 features and picking items by index.

All I need is an Attr(116, "") call before SY on that item, with the symbol and TE arguments left as they are. The attribute's position in the record shifts the data offsets, so the reader tests should still pass and are worth rerunning. A test should pin down that the buoy still draws its symbol and that no "Nr" text appears for the empty value. How the TE formatter handles an empty string still needs a look.